In technical monitoring areas, displaced points read from input get the wrong displacement, because the reference position is subtracted from values that are already displacements. Serialization also writes absolute point coordinates instead of the displacement. Reading and writing should both use the displacement vector so saved data round-trips correctly.

At the moment, when a displaced point is built from input x, y, z, the code treats those values as an absolute position. It subtracts `fullReference[i].AsVector3d()` and passes the difference to `MonitoringPointFactory.CreateDisplacedPoint`. The writer branch that does not handle `mPoint` writes `point.X`, `point.Y` and `point.Z`, which are absolute coordinates. So reading and writing do not agree on what the three numbers stand for. The fix is to make them mean the displacement from the reference on both sides. That means passing `monitoringDirection` directly and dropping `originalPosition`. On the writer side it means writing the components of `point.GetThinknessVector()`, which the name suggests returns that displacement. That name looks like a misspelling and is unclear, so I want to confirm it really is the offset from the reference.

The NaN path, where a missing point writes `double.NaN`, stays as it is. Files saved in the old absolute format would now load wrongly. I still need to check whether any stored data or other readers depend on the old meaning. A test should create a displaced point, write it, read it back, and check that the displacement and the resulting position are unchanged. It should also cover the non-`mPoint` branch specifically.